Set_Appserver and its backing fields use the meaningless names valueA and valueB. Nothing tells COM callers or maintainers that the first argument is the server host and the second is the port. The names should say what they carry, in the project's Spanish naming style, and behavior must stay exactly the same.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds a ServiceWrapper<IKGnDrepoWCF>, and ServiceWrapper joins the two strings into a net.tcp address in the form host:port. InicializaServer later replays the stored values when it reconnects before ProgramLogin. The only way to learn that the first string is the host and the second is the port is to read ServiceWrapper. I want the names to carry that. I'll use pStServidor and pStPuerto for parameters, following the existing p_ prefix habit, and g_Servidor and g_Puerto for the fields.

This is a rename only. The IKGnDrepo interface declaration has to match, and ServiceWrapper's constructor parameters get the same names so they read consistently. The parameter order and the way the address is built stay the same. Renaming COM interface parameters keeps the Guid and the method signature, so late-bound callers probably aren't affected. Named-argument callers in C#, if there are any, still need a look. A test only needs to confirm that Set_Appserver followed by InicializaServer connects to the same endpoint as before.